Printing a cancellation receipt fails when the order has no cancellation list: building the "总计" (total) line throws a null reference instead of producing a receipt. Both cancellation print paths should still print, showing a total of 0 yuan when no cancelled items exist.

In two places in the printer controls, the total line is built by calling Sum over order.Cancelorders, multiplying Price by Qty. When Cancelorders is null, which probably happens when the order comes back without any cancelled lines, the Sum call throws. That aborts the whole ESC command sequence, and nothing prints. I'll use a null-conditional Sum with a fallback of 0 in both total lines. That keeps the text format intact: "总计：" + value + "元" in one path, with the trailing spaces kept in the other. One catch is that the conditional expression needs parentheses, or the ?? would bind to the string concatenation.

Replacing Cancelorders with an empty list at the source would also work, but it touches model code I haven't checked. The item loops earlier in each method probably also enumerate Cancelorders, so I still need to check whether they guard against null. If they don't, the guard on the total alone won't stop the crash. A test should print a cancellation for an order with a null Cancelorders and confirm the total reads 0.